The additional list of payments (Reports → Список платежей (дополнительная форма)) has no check that, for one client and a date range, it keeps only the payments inside that range. It should also show each payment with its client's name, and its totals should cover only those payments. Without that, a regression could quietly put out-of-range payments, a blank client name or mismatched totals into a report users rely on. I want a test that covers this whole path end to end: two payments entered through the payment card, then the report opened from the main menu.

The totals tests already drive reports through the real menu handlers and read back what the report viewer ends up showing. The additional payment list is not covered yet. It is opened by mnuListOplataDop_Click on the main form, which shows the filter form FrmOTСHET_OPLATA_2. That form offers a residents combo, two date boxes (txtDREF_C, txtDREF_PO) and a print button. The report then lands in FrmReportViewer, whose static Viewer control holds the rendered datasets as text. Each table there starts with a line of the form "NAME (…", followed by pipe-separated rows and ending at a blank line.

My scenario uses two payments entered through DocumentJobs. The first is 150 credited on the default date, 04.03.2024. The second is 40 with direction "2" on 20.03.2024. I answer the filter form through ModalAnswers: I pick the job's resident, set 01.03.2024–10.03.2024 and press btnPrint. Only the first payment falls in that window, so the second one is the check that the date filter really applies. To select the resident, I read the form's private DS_Residents dataset by reflection and find the row whose RESIDENT_ID matches. I add one to its index, because the combo probably has a leading "all" entry; I should check that assumption against how the form fills the combo. I also assert that answers.Texts is empty, so no message box slips through during the run.

Then I parse the viewer text. For OTCHET_OPLATA_2 I expect exactly a header row and one data row. I zip the two into a dictionary so the assertions don't depend on column order. NAMER must be "ООО «Документы»", D_REFER 04.03.2024, DIRECTION 1 and SUMP 150. I format SUMP through Decimal.Parse to "0", because the rendered decimal may carry trailing zeros. For ITOGI_OPLATA I again expect header plus one row. The first cell, 840, is probably the currency code and stays as is; the rest are normalised the same way and must read 150, 0, 150, 150, 0, 150. That confirms the 40 debit is excluded from the totals as well as from the list.

Cleanup matters because the viewer form stays open after the handler returns. I dispose every open FrmReportViewer in a Finally, and I capture the viewer text before that. The DocumentJobs Using block removes the test data. I do the parsing after both blocks close, so the assertions run on a plain string.

If the report itself turns out not to filter by date, or loses the client name or the totals, the fix belongs in the report or query code and still needs a look. The test is what pins the expected result down: the list holds one row with those four values, and the totals row holds 840, 150, 0, 150, 150, 0, 150.